Enumerating this collection of SqlDataRecord rows a second time numbers RowIdx on from where the previous run stopped, instead of starting again at 0. Every enumeration should produce RowIdx values 0, 1, 2… so the collection can be passed to SQL more than once with consistent row indexes.

The enumerator builds a SqlMetaData schema ending in an Int column called RowIdx. Then, for each item, it fills a record and writes this.counter into ordinal 5 before incrementing it. The counter is an instance field, and nothing resets it. The first pass yields 0, 1, 2, but any later pass (for example a retry, or the same table-valued parameter being sent again) continues from the last value. Rows then carry indexes that no longer match their position.

The fix is to set this.counter to 0 at the start of the enumeration body, just before the foreach over this. That way each call to the enumerator starts fresh. A local variable would be cleaner, but the field may be read elsewhere, so I'd check that before replacing it. For now I keep the field and reset it. Two enumerations running at the same time on one instance would still share the field, and that needs a look. The existing comment describes the old behaviour, so it has to be rewritten. A test should enumerate the collection twice and assert that RowIdx is 0, 1, 2 on both passes.